In TroopSpreader, the two values holding the cosine and sine of targetToAttackerAngle are named the wrong way round: the "Sin" one holds the cosine and the "Cos" one holds the sine. Only a comment warns about this, and the branch that picks the larger component reads confusingly. I want the names to match their contents, with the spread positions troops end up at left exactly as they are now.

Today targetToAttackerSin is set from Mathf.Cos and targetToAttackerCos from Mathf.Sin. The edge-distance branch compares their absolute values and multiplies attackerTargetDistance by whichever is larger. So the logic is right, but anyone reading it has to keep the swap in mind. I'll give each variable the value its name promises and rewrite the branch so it still chooses the same quantity: if the absolute cosine is greater than the absolute sine, length uses the cosine, otherwise the sine. That is the old comparison with the operands relabelled. The old else path, taken on ties, used the sine, and the new else path does too, so ties, including the diagonal case, resolve the same way. The warning comment goes away. Renaming alone would be worse, because the branch would then quietly read the swapped values.

While I'm here I'll drop the explicit (float) cast on count in the offset calculation. This only keeps the result the same if offsetChange is a float, so the division stays floating-point. Its declaration and the division by source.isobody.box.x suggest it is, but I need to check before relying on that. If it were an int, removing the cast would turn this into integer division and change offset. A test should fix the spread position for several angles, including ones where |cos| equals |sin| and ones in each quadrant, and compare the results against the current output.